The ScrollRectCenter script stores the content height in a private field with a misspelled name, allHeigh. This makes the code harder to read and search. Give it the correct spelling, allHeight, and keep the scroll behaviour exactly as it is now. This is part of a wider cleanup of misspelled identifiers.

In ScrollRectCenter, the private float allHeigh is set to m_RectItems.Count times itemHeight. It is then passed as the y component of m_GridLayoutGroup.sizeDelta, next to itemWidth. The misspelling sits beside allWidth, which is spelled correctly. That inconsistency makes the field easy to mistype and hard to grep. Renaming it to allHeight fixes this without touching behaviour, so the sizing formula based on m_RectItems.Count and the SliderChange listener registration stay as they are.

The field is private, so it cannot be serialized or reached from other classes. A straight rename inside the class is enough, with no FormerlySerializedAs or compatibility shim needed. I still need to check every use in the file, in case allHeigh is also read in SliderChange or in the drag handlers. No new test is needed. Compiling and confirming that the content rect has the same size delta as before is what matters.